Three drawing helpers misbehave in edge cases. When updating a layered window from a bitmap fails, the retry can repeat without limit and the process can overflow its stack. It should retry once and then report the error. Text truncation with an ellipsis misbehaves on very short strings. The progress bar ignores a nonzero Minimum, so the fill is wrong. When Maximum equals Minimum it can also divide by zero. Fill should be proportional to Value within the range.

In UpdateLayeredWindowFromBitmap the catch block writes the message, calls GC.Collect and then calls itself again. If the failure persists, that is unbounded recursion. I want exactly one retry. I'll use a static _layeredRetry flag: if it is already set when the catch runs, I rethrow. Otherwise I set it, retry, and clear it in a finally so later calls get their own retry. A depth parameter would change the signature for every caller, so the flag is less intrusive. It assumes calls come from one thread, which is probably the UI thread. For the ellipsis helper, strings of three characters or fewer probably can't be shortened meaningfully. Trimming them risks a negative length, so I only take the ellipsis path when the text is too wide and longer than three characters.

In the progress bar, numer is computed from Value * Width rather than the offset from Minimum, so a nonzero Minimum overfills the bar. The empty-range fallback sets denom to Value when Value isn't 0. If Value equals a nonzero Minimum, denom - Minimum is zero and the division fails. I'll always use Minimum + 1 as the fallback and compute numer from Value - Minimum. Tests should cover these cases. The documented example, Minimum 0, Maximum 100, Value 50 and Width 200, should still give 100. A nonzero Minimum should scale correctly. Maximum equal to Minimum with Value at Minimum should draw empty without throwing. A second consecutive layered-window failure should propagate instead of recursing.